Validation failures on reporting objects all surface as the same generic reporting-services error. Callers need to tell apart a missing user, a missing device, an invalid time range and no selected week days, so they can react to each case and show a useful message.

This file in the jaltaRen.BAL.Client.ReportingServices namespace defines ReportingServicesException and at least one subclass already. Code that checks a reporting object can only throw the general kind today, so a caller who wants to know which field failed has to pick apart the message text. I want one subclass per validation case. Each derives from ReportingServicesException, so any existing catch of the base type still catches them, and each takes just a message string that it passes to the base constructor. That follows the shape the file already uses. I'd rather do this than add an error-code enum to the base class, because typed exceptions let callers choose what to catch and keep the current constructor unchanged.

The validation code still has to be changed to throw these types, and I probably need to check callers that match on the base type or on the message text. Tests should show that each invalid condition throws its own type, and that the new types can still be caught as ReportingServicesException.